The error-path tests for the beneficiary holding SQL check only loosely. They only need the message to start with "Error : " and to contain the reason somewhere. They also never check that the connection ends up closed. The tests should pin down the exact start of the message and the closed connection, and assert the error path the same way the other suites do.

Today the beneficiaryholding test asserts a null result, checks that gcErrormessage starts with "Error : ", and checks that it merely contains "ORA-01719" or "\"e\"". It then calls Database.AssertLogged. The containment check is weak: "\"e\"" could turn up in an unrelated message. Unlike the branchsummary and printinfo tests, it also never checks that gcConn is closed. Each suite repeats the same null, prefix and log checks by hand, so they drift apart.

I am replacing AssertLogged with one helper, AssertErrorPath, that takes the result, the session, the expected start and an optional line pattern. Each test's reasons become full prefixes: "Error : ORA-01719: " and "Error : 42P01: missing FROM-clause entry for table \"e\"". This message format has no line number, so I pass null for the pattern and the helper skips that check. All callers of AssertLogged, including the Personalbalance test, need to move to the helper. The Personalbalance test never checked the closed connection before, so that check now applies there too.